Saving a setting through the integrated topology config manager doesn't behave as expected. Writing a key that already exists adds a duplicate element instead of updating it. The getters keep returning the values from startup, so nothing saved is visible until restart. A saved value should replace the old one and be readable right away.

The constructor loads `document` as an XPathDocument from `fullPathFileName` once and never reloads it, so the getters work off a frozen snapshot. AddStringValue moves to the section node and always appends a new `<key>value</key>` element, then saves to the file. Two problems follow. The file collects duplicates of the same key, and a getter selecting the first match probably keeps returning the original value. Even for a new key, the in-memory `document` never reflects the save.

My fix looks for an existing child with the same name using `xpn.SelectSingleNode(key)`. If it finds one, it replaces that node with the new markup; if not, it appends as before. After `document.Save(fullPathFileName)` I reassign `this.document` to a fresh XPathDocument read from the file. Reloading from disk is simpler than keeping an editable copy in sync, and the read path stays unchanged. Key and value still go in as raw markup, as before. I'll update the constructor comment to match. A test should write a key twice and assert that the file holds one element and that the getter returns the second value.